Calling the native static method on PlacePresetTarpModule that takes the __c__DisplayClass13_0 locals by reference passes the wrong pointer, so the native side reads garbage or crashes. The wrapper should hand the native code the struct's actual data so the call behaves correctly.

The wrapper for Method_Internal_Static_Boolean_byref___c__DisplayClass13_0_0 currently fills args[0] with IL2CPP.Il2CppObjectBaseToPtrNotNull(locals). That yields the managed object's pointer, header included. __c__DisplayClass13_0 is probably a value type, since it is passed by ref. For a value-type argument, the native invoke expects a pointer to the raw field data, not the boxed object. So the callee reads from the object header and gets wrong fields, or it writes over the header. The fix is to pass IL2CPP.il2cpp_object_unbox of that pointer. That points at the payload inside the box, so writes the native method makes through the byref land in the same storage that locals wraps.

I keep the null check from Il2CppObjectBaseToPtrNotNull and only add the unbox around it. The result handling stays as it is: the boolean return is still unboxed from result. Other byref value-type wrappers in the project probably have the same flaw and still need a look. A test should call the method with a populated locals instance and check two things: the native side sees the correct field values, and any field it modifies is visible afterwards on the managed wrapper.